When the configured incoming-invoices folder is missing, the configuration check reports that the path was not found for "drawings" instead of for incoming invoices. This misleads users into inspecting the wrong setting. The error should name incoming invoices as the affected purpose.

The configuration validation checks each configured folder with Directory.Exists. If one is missing, it adds a "configErrorPathXForYNotFound" message built from the path and a localized label for what the path is used for. The check for Config.Paths.IncomingInvoicesAbsolute reuses AppEx.AppFindString("drawings"), which looks like a copy-paste slip from the technical drawings check just above it. The reported path is correct, but the label is wrong. A user seeing two "drawings" errors, or a drawings error pointing at the invoices folder, can't tell which setting to fix.

The fix is to pass a label meant for incoming invoices, which I'll look up as "incomingInvoices". I still need to confirm that key exists in every app string resource. Otherwise the lookup may fall back to something unhelpful, and I would add it there. A test should point IncomingInvoicesAbsolute at a path that does not exist and assert that the error text contains the incoming-invoices label, not the drawings one.